For essay-type questions (jbtx equal to "4"), the answer explanation block shows the wrong "correct answer" (正确答案). It should show that question's own reference answer, so students reviewing an essay question see the right model answer next to the explanation.

In the essay-question branch (txh.jbtx == "4"), the code builds a textarea holding the student's answer (txh.xsda, HTML-encoded). It then builds the divjiexi block, which labels "正确答案:" with str_answer and follows it with txh.stjx as the explanation. str_answer is probably built elsewhere for the objective question types, from option letters or a keyed answer. For an essay question it is likely empty or stale. txh.zgtda looks like the field that holds the subjective reference answer, so the label should use that.

I'm making the smallest fix, swapping in txh.zgtda in this branch only. I'm not reworking how str_answer is computed, because the other question types depend on it. One open point is encoding. Nothing here encodes zgtda, just as nothing encodes stjx, while xsda is encoded. If zgtda holds formatted HTML, leaving it raw matches how stjx is shown. A test should render an essay question with a known zgtda and check that this text appears after 正确答案.